Our device model can't hold everything the server reports about a user's devices. The device sub type is dropped. Whether a device is assigned by the administration is guessed from whether it is associated, which is not always right. The servlet services use another name for the preferred-outgoing flag. And when a device goes away, nothing resets it. Devices should carry the server's data faithfully and be resettable.

Right now the device class works out `Assigned` as the opposite of `AssociatedDevice`. That means a device can never be both, or neither, even when the server says so. I'm turning `Assigned` into a plain settable property. Whatever builds devices from server data has to set it explicitly from now on, and code that relied on the derived value needs a look. I'm adding `SubType` as text rather than an enum, because I don't want to commit to the server's set of values yet.

For the servlet services' name, I'm adding `PreferredDeviceForOutgoingCallField`. It simply reads and writes `PreferredOutgoingDevice`, so the value lives in one place and the two names can't disagree. Keeping a second backing field would invite drift.

I'm also adding `Clear()` for when the device no longer exists. It empties `Address` and `TechnicalDevice` and resets the one-number-service, preferred, preferred-outgoing, registered, ONS-able and preferable flags. It does not touch `Assigned`, `AssociatedDevice`, `SubType`, `RingNoAnswerTimeOut` or `IsNameEditable`. Callers should know that.

Tests should check three things. First, setting either the alias or `PreferredOutgoingDevice` shows through the other. Second, `Assigned` stays independent of `AssociatedDevice`. Third, `Clear()` resets exactly the fields it lists.